The lazy accessors for the variable name in this stream message are hard to read because their locals have unhelpful names. One is called obj, and another is spelled @string, which needs an escape prefix because it collides with a keyword. Readers have to work harder than they should to follow the cached string/ByteString logic. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

getVarName and getVarNameBytes both read varName_, which holds either a string or a ByteString. getVarName decodes the bytes with toStringUtf8 and caches the decoded string back into varName_ only when Internal.isValidUtf8 passes. Otherwise it keeps the original bytes for re-serialization. getVarNameBytes goes the other direction: it encodes the string with copyFromUtf8 and caches the ByteString. The logic is fine. The local names are the problem. obj tells the reader nothing, and @string only compiles because of the escape prefix, which looks odd. I'll rename obj to value and @string to text. Those names match the convention being adopted in the sibling protobuf wrappers, such as the enumType_ accessor and the descriptor setters.

This is purely a rename. I'll leave the control flow, the casts, the UTF-8 validity check and the caching writes exactly as they are, and I'll keep the existing comments since they still describe the behaviour accurately. The new names need a quick check for shadowing against members of the enclosing class. No test should need to change. The existing coverage that matters is a round-trip with valid UTF-8, where the string gets cached, and one with invalid bytes, where the original bytes are preserved. Both should still pass unchanged.